Nothing checks that the in-memory storage keeps its reported Size correct as entries are added, replaced and removed. If an update forgot to drop the old entry's size, or a delete left its size behind, the total would drift unnoticed. This needs a test that pins the behaviour.

MemoryStorage takes an ISizeEstimator and exposes a running Size. PutOrUpdate takes a key, a value to add, a third argument I leave as null, and a factory that builds the replacement when the key already exists. Other tests here cover Contain and DownloadStorage, but none check Size. To make the expected numbers exact, I use a small private estimator that returns the string's length, so "abc" counts as 3 and "abcdefg" as 7.

The test inserts "k" once and expects 3. It then calls PutOrUpdate again with the same arguments, which now takes the update path, and expects 7 rather than 10. That catches an update that adds the new size without subtracting the old one. A Delete of the key must then bring Size back to 0, so nothing is left behind. I don't plan to change MemoryStorage itself. If the test fails, that is the place to look.